The character panel in the menu does nothing today. Opening it does not show the stat upgrades or the skills, and the menu's upgrade button never shows its red dot. Opening the panel on tab 0 should show the stat upgrades and tab 1 the skills. The red dot should appear when a stat or a skill can be bought right now.

Right now CharacterTab is an empty stub. Open(int) does nothing, and CheckUpgrade and CheckSkill both return false. The menu's red-dot notice therefore never lights up, and whatever opens the panel on a given tab gets a blank panel. The panel really holds two sub-views: the bought stat upgrades (UpgradeControl) and the skills (SkillUIControl). So I'll keep a reference to each. Open will activate only the view whose index matches, with 0 for upgrades and 1 for skills, and then activate the panel itself. Any other index leaves both views hidden.

I don't want to repeat the affordability logic here. Each Check just delegates to that view's own Check(). I still need to confirm that UpgradeControl.Check and SkillUIControl.Check exist and compare gold and skill points correctly. For example, 104 gold should be enough for the first attack level, and 100 gold with one skill point should be enough for a skill. Tests should pin down both things: the dot appears or not depending on gold and points, and tab 0 versus tab 1 shows the right view.